The settings-handling code in XSOverlay is awkward to read. A helper that only checks whether a directory exists is named as if it checked for a save file, and it is used on the Etc folder too. Several small methods also carry needless noise: a temporary variable assigned and then returned, unreachable trailing returns, an empty if-branch followed by else, doubled parentheses, and a local variable named in PascalCase. I want this tidied so the code says what it does. Behaviour must not change: settings paths, Steam lookups and save-on-release must work exactly as they do now.

The helper IsSaveFile(path) returns System.IO.Directory.Exists(path). Nothing in it involves a file. It guards the creation of SaveDataPath before saving, and it guards the creation of the StreamingAssets Etc folder. That second use makes the name plainly wrong. Renaming it to FolderExists states what it checks. The method is private, so I need to update only its two call sites here. I'll still search the project for other callers before renaming.

The rest is local cleanup with no change in behaviour. FilePath and OldFilePath declare a `path`, assign it in each branch, return early in one branch, and end with a `return path` that only the editor branch reaches. Returning the string directly from each branch of the Application.isEditor check gives the same results. The trailing return becomes unreachable, so it goes away. GetSteamInstallPath stores a value in a PascalCase local called InstallPath only to return it. I can return Registry.GetValue(...) as string directly. In GetSteamVRSettings I'll rename the local to installPath and return File.ReadAllText directly. The null-or-empty check stays, and so does the null return when Steam isn't found. The grab handler for SVR_WristOverlay has `if(grabbed) { } else { SaveSettings(); }`. Flipping that to `if (!grabbed)` keeps save-on-release exactly as is. The DateFormat case has redundant parentheses around finalvalue.

I considered going further in FilePath, for example picking only the filename and concatenating once, or using a ternary. That reshapes the code more than needed. Keeping the if/else with direct returns leaves both branches easy to compare against OldFilePath, which mirrors it. I'm also leaving string concatenation with "/" as is, instead of switching to Path.Combine. Path.Combine can treat separators differently, and the goal here is zero behavioural drift.

There are few edge cases, because every rewrite keeps the same expressions. Registry.GetValue with a missing key still yields null through `as string`. That null still lands in String.IsNullOrEmpty, and nothing else handles it differently. ReadAllText can still throw if the steamvr.vrsettings file is missing. That is existing behaviour, and I'm leaving it alone. In the grab handler, `!grabbed` is the exact complement of the old empty branch, so SaveSettings still runs only when the wrist overlay is released.

Tests should check that FilePath and OldFilePath return the same strings as before in the non-editor case: SaveDataPath plus "/overlaySettings.json" or "/overlaySettings.xs". They should check that GetSteamVRSettings returns null when no install path is found. A grab/release check on the wrist overlay should confirm that settings are written only on release. Beyond that, a clean compile confirms that no reference to the old helper name remains.